The editor's line painters leak GDI objects. Each time a line is drawn, and again for every tab character on it, fresh fonts and brushes are created for the tab mark and the end-of-line marker, and they are never released. The per-line bold and italic fonts are also never released. In long documents, or while scrolling and editing for a long time, GDI handles pile up until finalizers catch up, and drawing can slow down or fail. Painting should release every font and brush it creates, with no visible change in rendering.

Right now the painting routine builds GDI objects inline and drops them. Three branches draw the tab marker, one in each tokenising path. Each one calls g.DrawString with a new italic Font, four points smaller than document.Font, and a new SolidBrush of tabMarkerColor, passed straight in as arguments. Nothing keeps a reference, so nothing disposes them. The end-of-line marker does the same thing. For the last line it uses a regular Font two points smaller and a brush of CurrentLineMarkerColor. For every other line it uses an italic Font four points smaller and a brush of OtherLineMarkerColor. In those branches the font is kept in xv or yv so its Height can centre the text, but it is still never disposed. The method also holds bol and bol2, two fonts used throughout the token loops, and neither one is released when the method ends.

The cause is simply that Font and SolidBrush wrap unmanaged GDI+ handles, and the code leaves their release to the finalizer. A paint routine runs once per visible line on every repaint, and the tab branch runs once per tab. That means a single scroll can create hundreds of handles. They get cleaned up only when the garbage collector happens to run finalizers, which it does without regard to the GDI handle quota.

For the short-lived objects I'll wrap each creation in a using statement directly around its DrawString call. This keeps the arguments, the position arithmetic and the StringFormat exactly as they are. Only the objects' lifetimes change, so rendering should be identical pixel for pixel. I did consider caching the marker fonts and brushes as fields. That would avoid the repeated allocation, but the sizes come from document.Font and the colours are settable properties. A cache would need invalidation every time one of those changes, which is more state than this fix justifies. For bol and bol2 I'll call Dispose once both token loops have finished. That point comes after their last use, since bol.Height is read inside the tab branches and the end marker centres itself on xv.Height and yv.Height instead. A using block around those two would mean re-indenting the whole loop body for very little gain. The cost is that an exception thrown mid-loop would skip their disposal, which is no worse than the current behaviour.

There are a few edge cases to check. I need to confirm that no return or break inside the loops exits the method before bol.Dispose and bol2.Dispose. Any such path would bring the leak back for that case. I also need to make sure bol and bol2 are not borrowed from a field or from document.Font, because disposing a shared font would break later paints. They appear to be created locally, but that is worth checking where they are assigned. Since the disposal comes after the loops, the end-marker code must not touch bol or bol2, and it doesn't.

The same pattern exists in the other per-language painters. Each one has its own tab branch, its own end markers, and its own pair of per-line fonts (boldFont and italicFont, keywordFont and builtinFont, f1 and f2). They need the same treatment so the leak is closed everywhere and not just in this one painter. Some other inline brushes, such as those for the space markers, probably need a look in a follow-up.

A test should paint a document full of tabs many times over, across both last and non-last lines. It should then assert that the process GDI handle count stays roughly flat instead of growing with each pass. A rendering comparison before and after should confirm that the markers still appear at the same positions, sizes and colours.